The KPI model stores schedule accuracy inconsistently. The MGR view computes it as a 0–100 percentage in double, and the DM summary does the same. Pay adjustment amounts also get pushed through double. Accuracy should be a plain fraction, where 1 means fully accurate, and money and ratios should keep decimal precision. That way both sides agree and display formatting can handle the percent.

In the MGR view model, the overview KPI sets ScheduleAccuracy to 100.0 times the count of worked entries that have a ScheduledShiftID and no punch exceptions, divided by worked.Count. The result is a double percentage. The DM Sum helper also builds a 0–100 value and casts decimals to double. KPIData is changing ScheduleAccuracy and PayAdjustmentAmount to decimal, and ScheduleAccuracy becomes a fraction where 1 means fully accurate. So this expression has to drop the 100 scale and produce a decimal.

I cast worked.Count to decimal rather than multiplying by 100.0. That keeps the division out of integer arithmetic, so partial accuracy doesn't truncate to 0. The empty guard stays: when worked.Count is 0 the result is 0. I'll probably need to check bindings and string formats that assumed 0–100 so they render the fraction as a percent. A test should pin down fractional results, such as 1 of 3 giving about 0.333, plus an all-accurate case returning 1 and an empty case returning 0.